The cleanup task's option to act on all data vaults, not just controller vaults, has no test. Add one proving that with the option off, the task cleans an ordinary vault: an empty folder is removed and the task does not fail. This keeps the behaviour from regressing unnoticed.

The existing tests in this class run the task from InstrumentsTaskFactory.CreateCleanupXVaultTaskDefinition, probably with its default of cleaning controller vaults only. The CleanupXVaultsOnly property on the CleanupDataVaults action allows a wider sweep, but nothing pins it down. I'll reuse the helpers the other tests use. CreateVault(false) likely gives a non-controller vault, and CreateFolder puts an empty folder in it. I flip CleanupXVaultsOnly to false on the single action, then call Run the same way the scheduler would.

The assertions mirror the existing pattern. First, the status must not be TaskStatus.Failed. Second, inside OpenCache, ItemCache.GetItem<IDataSource>(vault).Children must be empty, which shows the empty folder was removed from a vault the default setting would skip. No production code needs to change. A companion test showing the default leaves such vaults alone is probably worth checking for.